The behaviour-tree builder calls in our task definitions use inconsistent names for the same arguments. The first integer passed to GoTo, Do, GoToBuilding and GoToAssignedBuilding is named barrier in one task, moves in another and speedLevel in a third. The movement callback and the step argument have different names too. Several names say nothing about what the value really is. Every task should use one consistent, meaningful set of argument names, so the trees are easier to read and new tasks are easier to write.

Today the explorer platform task passes named arguments that no longer describe their purpose. The leading integer is labelled barrier, but it is really a node identifier. The duration callback is durationGetter, the interruption callback is interruptionIntervalGetter, and the movement callback is closestMovementToPositionGetter. Other tasks spell the same parameters as moves, speedLevel, runOnSuccess, stepWhenReached and getNextForTarget. The builder's parameter names have to be consistent for any of this to compile cleanly, so I am settling on id for the integer and step for the BehaviourStep. For the callbacks I am using movementFunc, durationFunc and allowInterruptionEveryFunc, the last of which says what the interval controls.

I am keeping named arguments at these call sites instead of going positional. Do takes two lambdas of the same shape, duration and interruption interval, so the names protect against swapping them. The builder methods' parameter declarations must be renamed to match in the same change, or every named-argument call breaks. I also still need to search the remaining task files for any leftover old names. Call sites that are made positional, such as the lumber camp's onStop lambda, need no new names to compile, but positional order becomes the only guard there.

This is a rename only, so behaviour should not move. Ids 1, 2 and 3 stay attached to the same nodes, and the balancing and modifier expressions are untouched. The useful check is that the build succeeds and the existing behaviour-tree tests still pass with the same step sequences. That confirms no argument ended up in the wrong slot.